Several data-access paths leave things half-done when something goes wrong. Importing from the old database can hang for good if some folders cannot be placed, for example when a folder's parent is missing. The Jet connection stays open after the import tables load. A failed table fill leaves its Firebird connection open. A failed photo save, delete or copy leaves its transaction open, which probably keeps the recipe locked. The log line for a skipped code shows the wrong value. Imports should finish or fail cleanly, release connections, and log the right code.

The folder transfer from the old database runs whole passes over `oldDataSet.FolderTable`, skipping Id 0. It keeps going while the old table's row count differs from `mainDataSet.FOLDER`'s row count. That works only if every folder can eventually be added. A folder whose parent never arrives, or whose conversion throws and gets logged as "не удалось перенести", keeps the counts unequal forever. The loop then spins without end and writes the same log line on every pass. I want the loop to stop as soon as a pass adds nothing. I'll record the `FOLDER` row count before each pass and also require it to have changed. Starting that record at -1 makes sure the first pass always runs. When the counts already match, no pass runs at all, as today. Folders left out are simply not transferred. Products that point at them may then fail or land elsewhere further on, and that code still needs a look.

I considered capping the number of passes at something like the folder count. The no-progress check is exact and needs no tuning. Each pass that adds at least one folder moves closer to the end, and a pass that adds none cannot be followed by one that does, because nothing has changed between them.

Connections are the second theme. After the Jet fills for import succeed, `oldConnection` is left open, so I'll close it right after the fills, before logging success. The failure branch rethrows and is left as it is. In the generic table fill, `trans.Connection.Close()` runs only if `FillTable` returns normally. I'll put the close in a finally block so an exception no longer leaks the Firebird connection. The exception still propagates, and `EndLoadData` still runs only on success.

The image methods `SaveImage`, `DeleteImage` and `CopyImage` each call `BeginTransaction` inside the try, and their catch only shows a message. A failure after the transaction starts, such as an update conflicting with another user, leaves it open. I'll declare the transaction before the try as null and call `RollbackTransaction` in the catch. I'll only do that when the transaction exists and its `Connection` is still set. That guard covers `BeginTransaction` itself throwing, and a failure after the transaction has already ended, when `Connection` is probably null, so I don't roll back twice. I'm not wrapping the message box or changing the return values.

The code-update routine sets parameter 0 to `s[1]` and parameter 1 to `int.Parse(s[0])`. When nothing is updated, it logs "Пропуск по коду" with `s[1]`. The code that wasn't found is `s[0]`, so the message should print that. The XML import in another form is getting matching rollback handling in the same spirit. The files are also losing the byte-order mark on their first line, which changes no behaviour.

Tests should pin down four things. First, an old database holding a folder whose parent Id does not exist must make the folder import end: the orphan is logged and the other folders are transferred. Second, a fill that throws must leave no connection open. Third, a forced failure during `SaveImage` must leave the recipe editable afterward, with a later save succeeding. Fourth, a skipped line in the code file must log the code from the first field.